Two members of the explorer window raise property-change notifications: the OutputPanelOpen setter and the method that applies a head-node setting before refreshing the trends graph. Those notifications are unwanted. The window should stop announcing "OutputPanelOpen" and "HeadNodeProxy" while the panel, toolbar, persistence and graph behaviour stay the same.

The OutputPanelOpen setter does four things. It switches OutputPanel between Visible and Collapsed, syncs toolPanel.tbtnOutputPanel.IsChecked, persists the value under OutputExpandedKey, and then calls NotifyPropertyChanged("OutputPanelOpen"). The other method sets the filter and sort combo selections from the setting and calls NotifyPropertyChanged("HeadNodeProxy") just before trendsGraph.UpdateGraph(). I want to drop both notification calls and leave every other statement where it is. I could stop the notifications in a wrapper or behind a flag, but deleting the two calls is the smallest change and touches nothing else.

Before deleting them I need to search the project for bindings or PropertyChanged handlers that listen for "OutputPanelOpen" or "HeadNodeProxy". Any such listener would stop refreshing. The OutputPanel visibility and the toggle button state are still set directly in the setter, so they probably stay consistent. A test should check three things: setting OutputPanelOpen still updates the visibility, the IsChecked state and the persisted value; the graph still updates; and neither property name is raised.